In the store service, the method that fetches entities in key batches counts those batches in a variable called `flag`. The name reads like a boolean and hides what the loop bound means. I want it renamed to say it is the batch count, with no change in behaviour, so the paging logic is easier to read and review.

The method sets `turnCount` to 990, minus one when `isValid` has a value. It then works out the rounded-up number of batches as keyCount / turnCount, plus one if there is a remainder. It stores that in `flag` and loops `i` from 0 up to it, taking `keys.Skip(i * turnCount).Take(turnCount)` for each page. The comment above already speaks of batches and gives the 2000-key example. The variable name is the only part that doesn't match. I'll rename it to `batches` in the declaration and in the loop condition, and leave the arithmetic exactly as it is. The same tidy-up is happening elsewhere, where `num` becomes `levelCount` in the region mapping.

Nothing else refers to this local, so the rename is contained. The ceiling division is kept as is, so results don't change. Existing tests on batching should still pass as they stand. The cases worth pinning down are key counts at exact multiples of `turnCount` and one above, both with and without `isValid`.